The push-notification settings screen checks incoming update types against bare numbers (500 for the tag list arriving, 400 for the save being confirmed). Nobody can tell which request these numbers mean, and they silently break if request codes are renumbered. The checks should name the requests they react to, in line with the other settings screens.

Right now modelUpdated rebuilds the page through updateNeeded when UserModel reports update type 500, which the comment describes as the tag data arriving. modelSaved handles 400, which re-stores the tags and leaves the screen once the server confirms. Both literals are meant to be the request codes for getting and setting push-notification tags for a device. The web panel and user-defined field screens are getting the same cleanup, each using the constants from their own request class. Here I use RequestType.GetPushNotificationTagsForDevice and RequestType.SetPushNotificationTagsForDevice so the check reads as the operation it waits for.

Before relying on those members I need to confirm two things. They have to hold exactly 500 and 400, otherwise behaviour changes without anyone noticing. They also have to compare cleanly against an int, so a const int works but an enum would need a cast. The comment still mentions "update type 500" and should be reworded.

A test should check two paths. A UserModel update with the get-tags code triggers a page rebuild. A save with the set-tags code stores the tags and navigates away, and other codes do neither.